Several contacts and groups come out of the vCard export wrong or not at all. A contact that has only a Department gets an ORG line with leftover text glued in front of it. A contact with an AIM address but no Skype profile is dropped. The Custom 2–4 fields carry a stray second colon. Non-3.0 contacts with Gadu-Gadu fail or emit an IMPP line. A group that has only a name can be appended into an unrelated contact's file. The export should write each of these correctly. It should also keep working with the renamed vCard version setting.

The vCard writer builds each card as a string, using the shared scratch variable vCardCompName for each property. Several blocks in it misuse that variable or their guards. For example, the Department fallback for ORG uses +=. That appends the department to whatever vCardCompName still holds from the earlier PN step, so the ORG value starts with a stale name instead of just the department. Plain assignment is the fix. Every other property block already assigns, and this one should match.

The Gadu-Gadu block has an if with no braces. Only the Split into nameArr is guarded by the VCARD_30 contact-type check. The IMPP line after it runs for every contact that has GaduGadu set. For a non-3.0 contact, nameArr is either unset or left over from an earlier step, so the line either throws or writes the wrong values. Braces make the IMPP line depend on the same check as the Split, which is clearly what the indentation intends. Further down, a block guarded by AIM reads XSKYPE_PROFILE. A contact with AIM and no Skype profile therefore throws and is lost. A contact with both gets X-SKYPE-PROFILE written twice, because the Skype block just above already emits it. I am removing the AIM block rather than rewriting it. There is no AIM output it was meant to produce, and the Skype property is already covered.

The X-MS-TEXT lines for CUSTOM2, CUSTOM3 and CUSTOM4 use "CHARSET=utf-8::". That puts an extra colon at the start of every value, which importers keep as part of the text. Custom2 and Custom3 already build their value as label + ":" + text, so the property separator only needs to be a single colon. CUSTOM4 builds its value from User4 alone, with no label, but its separator likewise only needs to be a single colon.

For distribution lists, the save step branches on FileAs and DLName. With FileAs, it saves without appending, so a second group of the same name gets a numbered file. With only DLName, it passes append = true. In practice that appending lands in the first .vcf of the folder, which is a contact's file, so the group ends up mixed into someone else's card. I want both branches to behave the same way and give a same-named group its own numbered file. That means passing false in the DLName branch too. I am also updating the comment, which currently describes the two behaviours as if they were intended.

The VcardSetting.VcardVersion members are being renamed to TwoDotOne, Three and Four. Every comparison in this writer has to follow: the folder-creation branch, the VERSION header, and the final SavevCard branch. The mapping stays the same, so each one still writes VERSION:2.1, 3.0 or 4.0 and still saves to a per-item file. Any other code that compares against the old names probably needs the same update, and I should search the project for VCARD_21, VCARD_30 and VCARD_40 on the setting type. ContactItem.ContactType.VCARD_30 is a different enum and stays as it is.

Tests should cover the following cases:
- A contact with only a Department (no company) produces an ORG line whose value is just the escaped department.
- A contact with AIM and no Skype profile is exported.
- A contact with a Skype profile has exactly one X-SKYPE-PROFILE line.
- The Custom 2–4 lines have a single colon after CHARSET=utf-8.
- A non-3.0 contact with GaduGadu exports without an IMPP line.
- Two groups with the same DLName and no FileAs produce two separate files, and no contact's file grows.
- Each version setting still yields the matching VERSION line.